The ListAccessor bridge class resolves native method handles for many list operations: creating an array, setting, adding, inserting and removing elements, removing at an index, clearing, copying, and a static last-index search. Only a few of these have managed wrappers, though. The rest are looked up in the static constructor and then only stored, so managed callers have no way to reach them. Please expose these operations as callable members with the same names and parameters as the native methods, so that mod code can manipulate Arbor lists through this accessor.

Today the static constructor of ListAccessor resolves a long run of method handles by token: NewArray, SetElement, AddElement, InsertElement, RemoveElement, Copy, Internal_RemoveAtIndex, RemoveAtIndex, Clear and Internal_LastIndexOf. A comment there says that several of them, such as NewArray, SetElement and Copy, have no wrapper in this class and are only stored. The existing wrappers, which end just above the static constructor with one that returns a new Arbor.ListAccessor, follow a fixed pattern. Each checks `this` with Il2CppObjectBaseToPtrNotNull, stackallocs an IntPtr argument array, calls il2cpp_runtime_invoke, raises any exception, and wraps or unboxes the result. So the need is simple. The handles exist, but no managed entry point uses them.

I'll add one wrapper per stored handle. I'll keep the same order as the field assignments and place them right before the static constructor. I'll copy the established pattern exactly rather than inventing a helper. Every other member in the class is written inline this way, and a shared invoke helper would make these few stand apart from the rest of the bridge. The method names and parameter lists come straight from the handle field names. For example, SetElement_Public_IList_IList_Int32_Object_ListInstanceType tells me it returns an IList and takes an IList, an int, an Object and a ListInstanceType. Copy returns Void and is marked Private, and Internal_LastIndexOf is Private_Static and returns Int32. I'll still make them public on the managed side, like the rest of the bridge surface, so callers can reach them.

The marshalling details matter. Reference arguments, meaning the IList instances and the Object value, go through Il2CppObjectBaseToPtr, not the NotNull variant. Null is a legitimate value for `value`, and possibly for `instance`, and the native code should decide what to do with it. Value-type arguments (index, length, sourceIndex, destinationIndex, count and the ListInstanceType enum) are passed by the address of the local, which is what runtime_invoke expects for value types. IList results are wrapped with a null check, so a zero pointer becomes null instead of a wrapper around nothing. Copy discards the return value. Internal_LastIndexOf is static, so it passes IntPtr.Zero as the instance and skips the `this` null check. Its boxed int result is read through il2cpp_object_unbox. That assumes the native call never returns null on success, which holds for a value-type return when no exception has been raised.

The argument counts in each stackalloc have to match the signatures exactly. The counts are 1 for NewArray, 4 for SetElement and InsertElement, 3 for AddElement, RemoveElement and both RemoveAtIndex variants, 5 for Copy, 2 for Clear and 4 for Internal_LastIndexOf. An off-by-one here would silently pass garbage to native code, so I'll check each one against its handle name.

The outdated comment in the static constructor saying these handles are only stored has to go, since it would become false. Nothing else in the file needs to change. The handle fields and their token lookups already exist. Callers elsewhere in the project probably don't reference these names yet, but that's worth a quick search.

A test should check four things. NewArray(n) returns a list of length n. AddElement followed by RemoveAtIndex round-trips an element for each ListInstanceType. Internal_LastIndexOf returns the expected position, and -1 when the element is missing. Copy moves the right range between two arrays. A native exception, such as an out-of-range index passed to SetElement, should come through as a managed Il2CppException and not crash.